The tab renderer works out where a tab's icon goes only for the top alignment. Tabs aligned to the bottom, left or right get no proper icon area, so their icons are misplaced. Each alignment should get a centered icon rectangle.

The method switches on the Xceed.Chart.UIControls.TabAlign value to build the icon rectangle f. The one visible case centers the icon horizontally: g is half of e.Width minus IconSize.Width, and the rectangle keeps e.Top and e.Height. Bottom, Left and Right have no case, so for those f keeps whatever it held before the switch, probably an unset default. That is the bug.

Bottom tabs run horizontally, just like top ones, so I give Bottom the same horizontal centering. Left and Right tabs run vertically, so they share one case that centers along the height instead. There g is half of e.Height minus IconSize.Width, and the rectangle spans the full e.Width. Using IconSize.Width as the vertical extent fits the idea that the icon turns with the tab, though that is worth confirming against how the icon gets drawn. A test should pin down the centered offset for each alignment, and what happens when the icon is larger than the tab, where g goes negative.